In the soil probe report info, the second and third shear angle columns (the Kzv2 and Kzv3 stages) show the first stage's value. Their exclusion check also reads the first parameter's state. Reports therefore print duplicated, wrong angles, and exclusions made on stages 2 and 3 are ignored. Each column should show its own stage's value and honour that stage's own exclusion.

Two of the report properties in this info model are plainly copy-paste duplicates of the stage-1 property. Each one returns null when the IGE is missing, or when neither the probe nor the parameter is excluded. Otherwise it formats a value through RoundToStringExludedResult. Both of them still check GetParamState with SoilProbeParams.Фiкзв1Град and format ShiftFiKzv1. As a result, the stage-2 and stage-3 columns repeat the stage-1 angle. Their excluded/included marking follows stage 1 rather than their own stage.

The fix is to point each property at its own data. The one around line 118 should use ShiftFiKzv2 with SoilProbeParams.FiKzv2, and the one around line 173 should use ShiftFiKzv3 with SoilProbeParams.FiKzv3. The enum members FiKzv2 and FiKzv3 are named in Latin, unlike the Cyrillic-named stage-1 member. Before relying on them, I still need to check that they exist in SoilProbeParams and that they are the keys the exclusion collection records for those stages. I leave the null/probe-state logic and operator precedence untouched. A test should exclude only the stage-2 parameter and expect a value from the stage-2 property but null from stage 3. It should do the same for stage 3, and check that each property formats its own shift value.